The private field in BackAndForthMover that holds where the object is currently heading is named golimit, which is unclear. It sounds like the far limit, but it actually switches between the far end and the starting position. Please rename it so it plainly means "current destination". That makes the movement logic easier to read and maintain. Behaviour must not change.

The mover caches originalPos at startup and points golimit at originalPos plus limit along world +Z. InvokeRepeating calls changeDir every howLong seconds, which flips direct between 1 and 2. Each flip sets golimit to either originalPos or the far point. The update step lerps the position toward golimit by Time.deltaTime * 2. So golimit is really the current destination, and half the time it is the start point, not a limit at all. The name suggests a fixed bound and misleads readers, especially next to the public field limit. I'll rename it to target, which matches its role.

This is a pure rename of a private field, so I keep every assignment and the Lerp call as they are. Because the field is private, nothing outside this class can reference it. Unity serialization doesn't matter here either, since private fields aren't serialized without an attribute, so no scene or prefab data is at stake. The existing comments already talk about "target", so they now line up with the code. A test only needs to confirm the object still moves toward the far point first and swaps after howLong seconds.